Segment-label formatting in the simulator's report code is verbose and inconsistent. Some call sites go through the SegmentationProviderConstants class name and others use the fully namespaced BRASATEC.Analysis.Segmentation path. Each call to FixSegmentLabel should read directly on the label string instead. The printed labels must stay exactly as they are now.

Today every report header, tab title and summary title that shows a segment calls SegmentationProviderConstants.FixSegmentLabel(label, labels). It passes the single label plus the full list it belongs to, and some sites spell out the BRASATEC.Analysis.Segmentation namespace. The calls are long and hard to scan, especially inside interpolated tab names and long Write argument lists. I want FixSegmentLabel callable as an extension on string, so each site becomes label.FixSegmentLabel(labels).

The label still needs its sibling list, because one comment notes the result depends on which segments remain after "Other@INTERNAL" has been filtered out. So I keep that argument and the order of evaluation exactly as they are. Only the call form changes, and the method itself probably becomes a static extension in a static class. I still need to check that the right namespace is imported wherever the extension is used, and that no other callers of the old static form are left. A test should confirm that label.FixSegmentLabel(list) returns the same string as the current static call for a single label, for multiple labels and for filtered lists.